Once a work-order document is deactivated, it cannot be turned back on. SetActiveById looks the record up through the same path as GetById, which only finds active rows, so an inactive id throws NotFound, and passing active = true does nothing. Reactivation should work for any work-order document of the current tenant, active or not. Ids that are missing or belong to another tenant should still report NotFound. Other services with the same setter are being brought in line.

Today SetActiveById calls GetById, and GetById filters on Id, on Eid == _global.Eid and on Active. That last condition is the whole problem: the toggle can only find active records, so it can switch them off but can never switch them on. I don't want to loosen GetById itself. Its tenant-and-active filter is the contract every reader relies on, and its comment says a foreign record reads as missing. So in SetActiveById I'll query GetFilteredAsync directly with only the id and tenant conditions, take FirstOrDefault, and throw the same NotFound ApiException when nothing matches. Then I pass the found record's Id to Active, so only a record that passed the tenant check gets touched.

The class summary currently claims every lookup is limited to active rows, so it needs to name SetActiveById as the exception. The comment in GetById that says "every lookup" should become "this lookup". Edge cases: deactivating an already inactive record now reaches Active instead of throwing, and another tenant's id still fails with NotFound. Tests should cover four things: an inactive record of the current tenant is reactivated; an active one is deactivated; a missing id throws NotFound; and an id with another Eid throws NotFound whether active or not. The same change is going into the sibling services' setters, and I should probably check whether any other SetActiveByCode here relies on GetByCode in the same way.